The stub code for NationalInstruments.UI, StubAxis among it, wraps many return values and arguments in explicit casts to a type the expression already has. Examples are (object) on a Func returning object, (bool) on base.CanRaiseEvents, and (string) on behavior.Result<..., string>. These casts do nothing and make the already long generated members harder to read and review. They also suggest that a conversion happens where none does. The stubs should read cleanly and keep exactly the same behaviour. Nearby comments that describe a cast should be brought into line with the code.

In StubAxis, each overridable member follows the same fallback chain. GetService(Type) first checks the GetServiceType delegate, then base.GetService when ___callBase is set, and otherwise asks the instance behavior through Result<StubAxis, object>(this, "GetService"). CanRaiseEvents, Site and ToString follow the same pattern under the names "get_CanRaiseEvents", "get_Site" and "ToString". Every return in these chains except base.ToString() casts to the member's declared type: (object) in GetService, (bool) in CanRaiseEvents, the ISite type in Site, and (string) in ToString. The handler types, the base members and the generic argument to Result already produce that exact type, so each cast is an identity conversion.

The cause is mechanical. Nearly every return is emitted with a cast whether or not one is needed. Removing the casts has no effect on behaviour. An identity cast on a reference type is a no-op. Casting a bool to bool does not box or unbox. None of these casts selects an overload or changes how a null is handled.

The other route would be to keep the casts and add a comment explaining them. That only records the noise and does not reduce it. I strip the casts where the source and target types match and keep everything else. The delegate checks stay. The ___callBase branch stays. The member names passed to Result stay. The comment noting that property getters use the accessor name "get_CanRaiseEvents" stays too, because it is still accurate.

I have to be careful about edge cases. A cast is redundant only when the expression's static type equals the target. Where it does not, the cast may pick an overload or convert a delegate, and it has to stay. Examples are the (Delegate)(value) argument to SetShimPublicInstance, and the cast on the instanceObserver.Enter argument in CanRaiseEvents, which is left alone. In the shim setters that pass value to SetShimNonPublicInstance, the value already has the FakesDelegates.Action type being cast to, so dropping the cast there is fine. The same holds for the target argument to ShimRuntime.Bind. I still need to check each remaining site one by one rather than strip casts blindly.

The same cleanup runs across the other stub and shim files. Several ToString overrides carry a comment that says the result "is cast to string". That sentence becomes false once the cast is gone, so I reword it to say the string result is returned unchanged.

For testing, the code should compile with no new warnings. Existing tests should still show the same fallback order. A configured delegate should win. ___callBase should route to the base member. Otherwise the behavior should be called with the same member name, such as "get_Site" or "ToString". A null returned from a handler for Site or GetService should come back as null, just as before.